In the keyword deletion flow, the part that handles failures reported by the service sits inside a bare, unlabelled brace block that has no purpose. It makes the nesting one level deeper than needed and reads as if something were missing. The group deletion code is being flattened the same way. This should be cleaned up so the two read alike, with no change in behavior.

Right now, after the comment saying failures are read whether or not a listener is attached, there is a plain block holding a null check on `_resHeader` and `_resHeader.failures`. Inside it, each `MyFailure` is logged and passed to `DeleteErrorHandler` with `kIds`, `errorIds` and `failIndex`. Then every position in `failIndex` is blanked in `suuids`. The outer braces declare no locals; the loop variable `i` is already scoped to its own `for`. So they change nothing and only add indentation. I am lifting the `if` up to that level. I am not restructuring the logic, because the blanking must stay as it is: failed entries become empty strings, not removed, so later indices into `suuids` stay valid. Later code drops the blanked uuids before local deletion.

The edge cases behave as before. When `_resHeader` or its `failures` is null, nothing runs. When `failIndex` is empty, nothing is blanked. I am keeping the statements inside the loop exactly as they are, so this stays a pure restructure. The group deletion code, which has the same stray block, is being flattened in step. A test should check two things. Keywords the service reports as failed have their uuids blanked and are kept out of local deletion. The remaining keywords are still deleted locally.